In the tutorial, when the hand finishes a swipe-up or swipe-down demonstration and the callback restarts it, the hand loses its proper starting height: its y ends up at 0 instead of where the vertical sweep is meant to begin. The vertical swipe demonstration should restart from its intended position each time, just as the horizontal ones already do.

OnCompleteCallback in TutorialManager picks a branch by currentStep and currentStage. Each branch jumps the instructionsHand to a start point and then starts an iTween-style move on unscaled time. After every branch, a final statement forces the hand's local y to 0. For the left and right sweeps that is harmless, since they only move x. The up and down sweeps set their own starting y, and that trailing reset then overwrites it. So the vertical demonstration begins from the wrong height. The tween has already started, and its motion probably picks up from the wrong point.

I'll move the y reset to the top of the callback, before any branch runs. That keeps y = 0 as the default for horizontal steps and for any step that matches no branch. The vertical branches can then set their own start without being overridden. Dropping the reset altogether is an option I'm rejecting, because the horizontal sweeps probably depend on y being 0 after a vertical step. Repeating the reset in every branch would also work, but one reset at the top is simpler. A test should check the hand's local y right after the callback. For the up and down steps it should match the branch's own start value. For the left and right steps it should be 0.